The fortune wheel dialog's arrow has an animator but nothing for it to play. When the wheel is spun, the arrow stays put at the top instead of sweeping round the centre over the prize points. It should visibly travel around the wheel so the spin reads as a spin.

WheelDialogPrefab builds the dialog in code. It puts eight prize points on a ring of radius 300, each placed by its own localRotation. It fetches the "Arrow" child's Animator into arrowAnimator and parks arrowTransform at (20, 320, 0). The animator has no clip, though, so whatever the dialog asks it to play has nothing to drive the arrow. The prefab is assembled in code rather than loaded, so the clip has to be added here as well.

I'll add an AnimationClip named "Arrow" to arrowAnimator.clips. Its sample sets the Z euler angle to -180 * time, which is half a turn a second at speed 1. It then places the arrow at its own rotation applied to (0, 320, 0). That is the same trick the prize points use, so the arrow orbits just outside them. At time 0 it sits at (0, 320, 0), slightly off the static (20, 320, 0), and that offset is acceptable. I still need to confirm which clip name WheelDialog plays and how the animator handles time and speed. A test should sample the clip at time 0 and time 1 and check the arrow's angle and position.